The shared test base gives tests no way to count how many screen lines match a pattern, and looking up a card by name lives only in the hand tests. New tests for decks, levels and pause menus need both. They should be available to every game test.

Right now GameTest offers Do, which runs host commands and returns the screen text, and MakeHero. HandTests keeps its own private static Card helper that uses Array.Find on Scenes.collection by cardName. The new level and pause tests also need to resolve cards by name, and copying that lookup into each class would spread duplicates. So I'm moving Card into the base class as protected static and deleting it from HandTests, along with that file's now-unused System using.

The deck editor and the level end need line counts, such as how many "button: Dagger" entries or "button: Fireball art" offers appear. Assert.Contains can't count. I'll add a Count helper that wraps the pattern in ^ and $ and runs Regex.Matches with Multiline, so each match must be a whole line and "button: Dagger" doesn't also hit "button: Dagger art". Because the argument is a regex, callers can pass patterns like ".* art", and any literal metacharacters would need escaping. One thing to check: the screen probably uses "\n" line endings. In .NET, $ under Multiline matches before "\n", so "\r\n" endings would break the counts.